When the Excel add-in is linked to a model, its backstage model-status page shows nothing about the model's description or who wrote it. Users want that page to show the model's comments and its author, so they can tell at a glance which model they are working with.

The model-status backstage page gets its text through the ribbon's GetModelStatusLabel callback, keyed by control id. It probably covers things like the file name, but not the model's comments or its author. To show them, I plan to add a description control and an author-value control to the backstage markup. The callback will then return the model's comments and the author string for those ids. I prefer this to packing the text into an existing label, because separate controls keep each value addressable and testable on its own. I still need to check how the author is read through the API and what shows when the comments are empty, which should be a blank rather than an error.

The test links a model and sets comments to "Heat sink". It clicks model_status, then asserts that model_status_description returns "Heat sink" and model_status_author_value returns "alice". That "alice" value is probably the author the test connection reports.